The menu's settings panel has no test that flipping the music, sound-effects and vibration toggles actually changes the audio and haptic managers. There is also no test that these choices survive a fresh start and show up again in the menu. Add coverage so a regression in either direction is caught.

The existing screen and popup tests tap buttons by name and check which screens are active. None of them drives the settings toggles on the MenuScreen or looks at SoundManager.Instance and TapticManager.Instance. What I want to pin down is the round trip. On a first start everything is on, tapping MusicButton, SfxButton and VibrationButton turns IsAudioEnabled, IsSfxEnabled and IsTapticEnabled off, and after EngineLoop.Reset and another StartGame the menu reads the stored state back. Tapping again then turns everything on.

I run the same body twice in a loop rather than writing two tests. The second pass depends on state kept by the first, and the manager singletons are probably reused across the reset. I check the visual state through every SwitchableUiImageElement, including inactive ones, expecting a red channel of 1 when enabled and 0.5 when disabled. That 0.5 value is my assumption about how the switch dims its image and needs checking against the element. The settings panel probably animates open, so I run the engine for one second before tapping.